There is no test that checks how a generic-right ACE on a parent folder is passed down to a child folder. The case that matters is GENERIC_ALL for this folder, subfolders and files, where the trustee is not CREATOR OWNER. Windows expands such an entry into two ACEs: an inherit-only copy that keeps the generic mask, and an explicit full-control ACE on the folder itself. Our calculator should produce the same result, and a regression test should lock it in.

The child-ACE calculators in the file system connector decide which entries a child folder receives from its parent. One of them, GenericRightNoCreatorOwnerChildAcesCalculator, handles generic rights whose trustee is not CREATOR OWNER. I build it with the generic mask 268435456 (GENERIC_ALL) and the specific mask 2032127 it maps to. When a parent ACE with HierarchyFlags 3 (container and object inherit) reaches a child folder, the expected result is two entries. The first is an inherit-only copy that keeps the generic rights and carries flags 11, meaning inherit-only plus both inherit bits, so it keeps flowing down to subfolders and files. The second applies to the folder itself, with rights 983551 and flags 0.

I assert the exact Rights strings and HierarchyFlags bytes in order, flattened into one sequence. A count alone, or a check on one entry, would miss a wrong mask or a swapped order. I pass null for the contexts the calculator may not need. I still need to check that CalculateChildAces tolerates those nulls on this path. The 0 argument is probably the child's own flags.

The expected folder rights are 983551, not the 2032127 passed to the constructor. I take this value from what the calculator should produce for a child folder. I need to confirm it against real Windows output before relying on it, and a short comment states the intent. The test goes into the existing p025 test class, which needs the security data and childAcesCalculator namespaces imported. No production code is touched.